The BOM report code defines a small holder class for template mappings (run name, kernel property mapping, values) inside the data-access source file. That type should live on its own rather than alongside `BomDbAccess`, so the data-access file only holds data-access logic and is easier to maintain.

Right now `TemplateMappingItem` sits at the top of this file in the `Autodesk.AdvanceSteel.AstBomReport` namespace, just ahead of the static `BomDbAccess` class. It is a plain immutable holder: a constructor takes run name, kernel and values strings, and three read-only properties expose them. Nothing in it depends on the data-access code, so mixing it into this file only clutters it. I want it out of here, most likely moved into its own file or next to the code that consumes the mappings.

The class name and namespace have to stay exactly the same so every caller still compiles unchanged. I also need to make sure the type is defined exactly once, because keeping it here and adding it elsewhere would fail with a duplicate definition. The project file may list source files explicitly, so that probably needs a look too. There is no behaviour to test beyond a clean build and a BOM report run that still resolves its template mappings as before.